The panel runtime no longer builds against the FlatBuffers library we now depend on. The package moved to the `Google.FlatBuffers` namespace and its API changed, and our logging helper's argument order changed as well. The web-socket/shared-memory service code has to compile and run against these current APIs. Message bytes sent to the remote panel must stay exactly the same, and request-handling errors must still be logged.

This file imports the old `FlatBuffers` namespace. It builds outgoing messages by wrapping a 1024-byte `ByteArrayAllocator` in a `ByteBuffer` made with the single-argument constructor, and it takes the finished bytes with `allocator.Memory.Slice(bb.Position, bb.Length - bb.Position)`. The current library is in `Google.FlatBuffers`, and it expects the constructor form that also takes a position, which I will pass as 0. The allocator no longer gives back a `Memory<byte>`, so I'll wrap `allocator.Buffer` in a new `Memory<byte>` and slice it the same way. The builder writes from the end of the buffer toward the front, so the message still runs from Position to the end of the buffer. One point needs care: the builder grows its buffer as needed. Reading `allocator.Buffer` only after `Finish` should give the grown array, and a test should check that by sending a message larger than 1024 bytes. `Log.ReportErrorInternal` now takes the exception before the message, so I'll swap those arguments.

The other panel-runtime files need the same constructor, namespace and slicing edits, so I'll apply them there too instead of adding a compatibility shim. Tests should show that a round-tripped request decodes with the same MemoryId and fields as before.